The save-restore code uses local names like task1, task2, task11 and task22 for the PlayerPrefs keys it writes. Nothing says which key means "launched" and which means "finished", and similar vague names (nomTask, num) appear in other files. I want these locals renamed to say what they hold, with save data and behaviour left exactly as they are.

In the restore logic, each task has key1 and key2. The comments already treat them as launched and finished: every task before currTask is written as launched and finished, and the current task's key2 is always reset to 0 so it is never restored as finished. The locals do not say this. task1/task2 inside the loop and task11/task22 for the current task tell a reader nothing, and the doubled digits hide that they are the same two keys. I'll rename them launchedKey/finishedKey in the loop and currentLaunchedKey/currentFinishedKey for the current task. I won't rename key1/key2 on the task type itself, because that touches every place that reads them. The conditional on the current launched key sets the value it has just read, so it changes nothing. I'm only renaming inside it and leaving the logic alone.

The same cleanup applies elsewhere. In Compability, nomTask becomes taskNum. In Achievements, the two unrelated variables both called num become unstored and food. No PlayerPrefs key strings change, so existing saves load the same way. A test should set currTask and check afterwards that every earlier task has both keys at 1 and that the current task's finished key is 0.